The CSV settings dialog shows a preview of the first lines of the selected file. It reads the file from disk when the dialog opens and reads it again on every edit of the encoding box, even for a half-typed encoding name. It also shows messages such as a missing file or an unknown encoding in that box, and the large preview area makes the dialog tall. I want a compact dialog that only offers the separator, qualifier, encoding and header settings and never opens the file. Its starting values should match the defaults the form exposes to callers.

Today `CsvSettingsForm` keeps the path in a field. The constructor fills the combo boxes with hard-coded literals (";", "\"", "utf-8"), sets the header checkbox, and calls `PokazPodglad`. That method checks that the file exists and resolves the encoding through `CzytajKodowanie`. It then reads up to `WierszePodgladu` lines, cuts each one at `ZnakiWierszaPodgladu` characters and puts them in `textBoxPodglad`. `comboBoxKodowanie_TextChanged` runs the same code on every keystroke. So the dialog does file I/O while the user types, and it can fill the box with error text that has nothing to do with the settings. I am dropping the preview entirely. Throttling or debouncing it would still leave disk reads and extra UI in a dialog that only needs to collect four values.

The preview method, the handler, the two constants, the `path` field and the `System.IO` using all go. `System.Text` stays because `Encoding` is still used. The constructor keeps the `path` parameter for `labelPlik`. The designer loses `labelPodglad`, `textBoxPodglad` and the TextChanged wiring. `buttonOK` moves up to y=150 and takes TabIndex 8. `buttonAnuluj` and the form's client size need to shrink to match, so I have to check those designer lines too.

I am also replacing the literal defaults with `column`, `text` and `encode`, so the form's public fields are the only source of defaults. `text` and `encode` are probably the qualifier char and encoding string declared beside `column`. I still need to confirm they start as `"` and "utf-8". I am removing the `Checked = true` line. That means I must check whether the checkbox's designer property or a backing field still makes the header option default to on. Otherwise behaviour changes silently.

A test should open the form with a missing or empty path and confirm it builds without error. It should check that the combos start with `column`, `text` and `encode`. It should also check that OK with those defaults returns the same values through `buttonOK_Click`.